The field and property classes in the expression evaluator do not agree on what their evaluation context is. This class takes a `CommonEvaluator`, its base stores an `ExpressionEvaluator`, and array and type objects expect a `DebugEngine`. Each names the same operations differently: the binder, generic-argument lookup, generic substitution, array enumeration and the visualizer handles. As a result the property layer does not build as one unit. All property classes should share a single context type with one consistent set of member names. Attribute flags should be handled as the interop's flag type rather than raw numbers.

Right now `InternalDebugProperty` takes a `CommonEvaluator` in its constructor and passes it on to `FieldPropertyBase`, but that base stores an `ExpressionEvaluator` in `Context`. The body calls members that exist under different names depending on which evaluator is meant. The binder appears as `fProvider` here and as `m_dc` in the base. Generic arguments come from `GetNextStepDownTable` here and from `GetGenInfo` in the base. Substitution is `AdjustDebugFieldType` here, `ResolveGenericType` in the base, and `CreateWrapperField` in the array index object. Array enumeration is `GetArrayEnum`. These are the same operations under several names. Until one context type owns them, the hierarchy cannot compile together.

I am settling on `ParsedExpression` as the one context, brought in through a `using ә;` directive. The name of that namespace is unclear, but it is where the type lives. The rest follows from that choice. The constructor takes `ParsedExpression`. The static `FromConstants` call moves to it. The binder is read through `Binder`. Generic arguments come from `GetGenericArguments`, substitution goes through `SubstituteGenericType`, and index enumeration uses `EnumArrayElements`. I could instead keep several evaluator types and add adapters. The code argues against that: `ObjectFieldProperty` and `DebugArrayIndexObject` are being rebased onto `InternalDebugProperty`, and both hand their context straight to this constructor. A single parameter type has to fit all of them.

The visualizer setup needs the most care. The current guard checks a visualizer service object plus a thread handle and an app handle. It then calls `CreateVisualizerService` with the provider and those two handles. The interop method probably expects a binder, a symbol provider and an address before the data provider. So I will guard on `VisualizerServiceProvider`, `SymbolProvider` and `Address`, and pass `Binder`, `SymbolProvider` and `Address`. `Binder` is not part of the guard, so I need to check whether a null binder can reach that call. The catch block still clears the shared provider on the context, which keeps the behaviour where a single failure stops every later property from retrying.

`dwAttrib` is now typed as `enum_DBG_ATTRIB_FLAGS`, not `ulong`. Every place that ORs or masks it needs an enum cast instead of a `ulong` cast. For the custom-viewer bit the cast is redundant, but it is harmless. The read-only and object field classes need the same treatment for their numeric masks. `ToConstants` moves to the new type there too.

The ordering in the runtime-type branch has to stay exactly as it is. `ResolvedGenericFields` must be filled from `mainType` before `SubstituteGenericType` uses it to produce the override type, because the substitution reads that table. The "inherited" clone path sets `ResolvedGenericFields` before it sets `OverrideType`. The index override path returns early so that index entries are not enumerated a second time. Renaming must not reorder any of this. Other files still need updating to match: `FieldPropertyBase`, the object field classes, the array and type objects, and whatever builds these properties. Any caller still passing a `DebugEngine` or `CommonEvaluator` will break.

A test should construct a property whose object's runtime type differs from its declared type. It should confirm that the derived-type child gets a substituted override type and that the "inherited" child appears when no name filter is given. It should check that `DBG_ATTRIB_VALUE_CUSTOM_VIEWER` is set only when the viewer count is greater than zero. It should check that a throwing visualizer provider leaves the context's provider null. Finally, index enumeration should return the array elements when the index override applies and neither inherited nor static members are shown.